The hand-mode test only checks firing, the ammo label and manual reload of the left gun when the mode is LEFT. Those should be checked in every hand mode. In DUAL mode, firing the right gun should also be checked to empty only its own magazine. Without this, regressions outside LEFT mode go unnoticed.

Today the test confirms which objects exist after a hand switch. Only under HandState.LEFT does it hold "FireLeft" for 21 frames, expect 26 in Globals.magazineLeft and in the "AmmoTextLeft" label, send manualReload1, wait 130 frames and expect 30. I want that block to run for every hand state. The catch is the fixture: World and Scenes create "FireLeft" as a child of "ButtonBarLeft". The test already asserts that some object named by `gone` is absent after the switch. If that can be the button bar, FireLeft would probably go with it, and the unconditional Find would fail. So I will parent FireLeft directly under "LeftSide" in both setups and keep the bar as a sibling.

For DUAL I will then hold "FireRight" for 21 frames and assert the pair (magazineLeft, magazineRight) equals (30, 26). That pins down that the right gun drains its own magazine and leaves the freshly reloaded left one alone. I compare the two values as a tuple so a failure shows both at once. Other setup tweaks in the same pass, such as the border objects under the camera and saving PlayerPrefs on exit, still need their own look.